The helper that puts one tooltip on a composite control and all of its child controls is called `Tooltip2`. The name says nothing about what it does, and it looks like a second tooltip class. It should get a descriptive name across all views, so callers can tell it extends the regular tooltip. Tooltip behaviour must not change.

Several views call `Tooltip2.SetToolTipAll(toolTip, control, text)` to attach the same hint to a control made of child controls. Here that is the quality bar, and in the profile view it is the numeric fields and the import button. The comment above the quality bar call names `Tooltip2` and explains why it differs from `parentToolTip.SetToolTip`. The problem is only the name: "Tooltip2" reads like a parallel tooltip component, not a set of helpers working on an existing `ToolTip`. I'm renaming the class to `ToolTipExtensions` and keeping the method name and signature, so each call site changes only its prefix.

A plain rename keeps the change mechanical. Turning the method into a true extension method (`parentToolTip.SetToolTipAll(...)`) would be neater, but it would touch every call's shape, so I'm leaving that for later. Every view that uses `Tooltip2` has to change at once, and the helper's own file probably needs its declaration renamed too. Comments that mention the old name, like the one here, should be updated. A search for leftover `Tooltip2` references, plus a build, should confirm nothing is missed. Hovering a child of the quality bar should still show the quality hint.